The launcher tests count how many times the browser was opened by reading the opened log, trimming it, and splitting the text on newlines. This is fragile: an empty log still counts as one open, and a missing log throws. The tests should instead rely on one consistent, tolerant way of counting opens.

Today the `Launch` fixture has a private `Opens` property. It returns zero when the opened log is missing and otherwise the number of lines from `File.ReadAllLines`. The tests ignore it. In the third-run scenario and the old-remote-version scenario they call `l.Opened.Trim().Split('\n').Length`. `Opened` reads the file with `File.ReadAllText`, so it throws if the file does not exist. Splitting an empty trimmed string still gives one element, so "no opens" shows up as one. The `'\n'` split also assumes the log's line endings. That means two ways of counting, and the one the assertions use is the weaker one.

The smallest fix is to make `Opens` public and have both assertions compare against it, so 3 and 2 are checked against the same counter the fixture already uses. I'm not adding a new helper, and I'm not reworking `Opened`, because its raw text may still be wanted elsewhere. A caveat: `ReadAllLines` counts a blank line in the middle as an entry. That should be fine as long as the fake browser writes one line per open, which I should confirm. The expected counts themselves stay the same.